Disposing a HintTrigger whose event subscription was never set up is not handled safely today. It should dispose cleanly either way. Callers that do not care about placement should also be able to create a hint trigger without passing an alignment.

Right now HintTrigger keeps a plain EventSubscription in _Subscription, and Dispose calls CloseMessage and then _Subscription.Dispose() unconditionally. Because the field is a value type, an unassigned subscription is just a default instance, and I can't tell from the field alone whether a subscription was ever made. Disposing that default is probably wrong or could throw, depending on how EventSubscription handles an empty value. Wherever the trigger subscribes still needs a look to confirm when the field is assigned. Making the field an EventSubscription? lets Dispose check HasValue and dispose only a real subscription. I prefer this to a separate "subscribed" flag because the nullable carries that state itself.

The constructor's alignment parameter is already a Vector2?, so I default it to null. Existing four-argument calls keep working. A test should dispose a trigger that never subscribed without error, and should build one from only level, zone and string names.